The interop wrapper methods and field accessors in this class are cluttered with casts that add nothing. The parameter array is already a `void**` but is cast to `void**` again at every native invoke. The object pointer is cast through `void*` before reaching `byte*` in every field getter and setter. The same clutter appears in sibling wrapper classes.

I want these redundant casts gone so the wrappers are easier to read and review. Behaviour must stay exactly the same: the same native calls, the same arguments, and the same memory offsets read and written.

Every wrapper method here follows the same shape. `OnMouseUpAsButton`, `SaveData`, `Update` and the constructor declare `void** param = null` and then pass it to `IL2CPP.il2cpp_runtime_invoke` as `(void**)param`. That cast is a no-op because the local already has that type. The `theBtnNum` and `timer` properties compute a field address with `(byte*)(void*)IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` plus the offset from `il2cpp_field_get_offset`. The getter then reads through `*(int*)ptr` or `*(float*)ptr`. Nothing is broken. The casts just make each line longer and hide the one thing that matters, which is the offset arithmetic.

For the invokes, I drop the cast and pass `param` as it is. The variable stays typed as `void**`, so overload resolution for `il2cpp_runtime_invoke` cannot change. That is why I keep the local rather than inlining a bare `null` in this class. The sibling classes such as `CarBullet`, `CarBody` and `GardenUI` pass a literal, and there `(void**)null` becomes plain `null`. That form is only unambiguous if no other overload takes a reference or pointer type in that position. The edit assumes the method has a single signature, and I still need to look at its overloads to confirm it.

For the field accessors, I go straight from the pointer to `byte*`. The existing getters already cast the `IntPtr` result directly with `*(int*)ptr`, with no `void*` step. So a direct conversion from the native-sized integer to a typed pointer already compiles in this project. The `(int)` cast on the offset stays as it is. So does the addition order, so the computed address is unchanged.

One alternative would be a shared helper that returns the field address, which would remove the repeated expression entirely. I am not doing that here. It would change the structure of every accessor and add a new name across many classes. A plain cast cleanup can be checked by eye: each edited line should differ from the old one only by the removed cast. Casts I am not touching, like the `(void*)intPtr` step in the `CarBody` getter, can be handled separately.

Edge cases are few because the semantics are identical. A null `param` still reaches the native call as a null pointer, which means no arguments. The virtual dispatch in `OnMouseUpAsButton` still resolves through `il2cpp_object_get_virtual_method` on `Il2CppObjectBaseToPtr(this)` before invoking. The exception returned through `exc` is still rethrown by `Il2CppException.RaiseExceptionIfNecessary` immediately after each call. `Il2CppObjectBaseToPtrNotNull` is still called on every field access, so a collected or null wrapper still fails the same way before any pointer arithmetic. Other wrapper files with the same pattern should get the same treatment so they stay uniform.

There is no new behaviour to test. The useful check is that the project compiles with no new warnings. Beyond that, a test should pin that writing `theBtnNum` and `timer` and reading them back returns the written values, proving the address arithmetic still lands on the right offset. It should also check that invoking `Update`, `SaveData` and the constructor still reaches the native method with no arguments and surfaces a native exception as an `Il2CppException`.